Several local variables in the package manager core have misleading or inconsistent names, such as an underscored PascalCase path, a response called `request2`, and swapped old/new version labels. Rename them to clear camelCase names that match what they hold, without changing behavior, so the code is easier to read and review.

In the template migration code, the marker path for "YOU_CAN_DELETE_THIS_DIR.txt" is held in `MigrationDone_Path`. That is PascalCase with an underscore, which doesn't fit the camelCase locals elsewhere. It is used in two places: the `File.Exists` check that returns true early, and the `File.WriteAllText` call made after `DirectoryCopy` succeeds. I'm renaming it to `migrationDonePath` in both places. The marker text, the ordering (copy first, marker second, so a failed copy is retried) and the return values stay the same. It is a pure local rename.

The same sweep covers other files. `request2` becomes `response`, `manifest2` becomes `package`, `LegacyPackages` becomes `legacyPackages`, `packagePaths` and `lockedDependencies` become `packagesPath` and `vpmManifest`, and the version locals are relabelled so `this.Version` is named `newVersion`. The comparison operand order stays as it is, so the results shouldn't change. Existing tests should still pass. It is worth pinning that an existing marker file makes the migration return true early.